Shear reinforcement spacing has no list of choices to offer. The shear spacing selector should show the same reinforcement spacings the design method already gives for tension spacing, with names in the user's current language. That keeps shear and tension spacing consistent for each design method.

The SpacingShear model holds only Value, Name and an Image that is ignored for XML. It has nothing that fills a collection of shear spacings for a design method. The installations repository already returns spacing items per design method through GetSpacingTension. The shear spacing choices are the same reinforcement spacings, so I read from that source rather than add a second query or a separate data set that could drift apart. I add a static GetSpacingShears(int selectedDesignMethod) on SpacingShear. It resolves IInstallationsRepository through ServiceLocator and maps each item to a SpacingShear. Value is copied, and Name comes from Utility.GetLocalizedName using Globals.Default.CurrentCulture.

The repository may return null, so I treat that as empty and give back an empty ObservableCollection instead of throwing. Image stays unset. The callers that bind shear spacing still need a look so they use this method. A test should pin two things. For a design method, the values equal the tension spacing values in the same order, with localized names. A null result gives an empty collection.